The main game class is hard to read in a few spots. The texture for the death message is named `deadnsg`, which looks like a typo. Some GamerServices calls spell out the full namespace, while the line right after them uses the short form. The draw loop uses single letters such as `b`, `d` and `c` for players, enemies, shots and spiders, and `d` is used twice for different types. I want these cleaned up so the code reads consistently and clearly. Gameplay, menus, sign-in behaviour and what appears on screen must stay exactly as they are.

This is a readability pass with no behaviour change. The class declares a set of Texture2D fields, and one of them is `deadnsg`. LoadContent fills it from "Models\\death", and Draw renders it centred, with an offset, once the first player is dead, `deathtime` is over 1500 and `ending` is false. The name is almost certainly a slip for "dead msg". I'll rename it to `deadmsg` at all three places: the declaration, the load and the spriteBatch.Draw call. That includes both of its uses inside the position expression, so the placement math stays the same.

In Update, the Xbox Guide check is written as `Microsoft.Xna.Framework.GamerServices.Guide.IsVisible`. The sign-in check spells out the full namespace on `Gamer.SignedInGamers[controllingPlayer]` in its first clause, but the second clause already uses plain `Gamer`. So the GamerServices namespace is probably already imported at the top of the file. I still need to confirm that before dropping the prefix. I also need to check that no other `Guide` or `Gamer` type is in scope that could make the short names ambiguous. If the import is missing, I'll add it rather than keep the long names. The point is consistency inside this one condition and across the class.

In Draw, the loops over `modelmanager.models`, `enemies`, `shots` and `spiders` use the variables `b`, `d`, `c` and `d` again. Reusing `d` is legal because each loop has its own scope, but it is confusing when one means Enemy and the other Spidernormal. I'll name each variable after what it holds: `player`, `enemy`, `shot`, `spider`. That matches the `star` loop that follows. The explicit types in the foreach headers stay as they are. Switching to `var` would be the other obvious choice, but it would hide the cast that foreach does on each collection element, which is worth keeping visible. The comments about which objects draw in the menu and during a game still hold.

Edge cases are limited to name clashes. I need to check that nothing else in the class is already called `deadmsg`. I also need to check that no new loop variable shadows a field or local with the same name. A class-level `player` field, or another `enemy` or `shot` local in the same method, would be the thing to watch for. Because `deadnsg` is an instance field, anything else that reads it would need updating too. That is probably only this file, but a project-wide search is cheap.

There is nothing new to unit-test, since this is pure renaming. The check that matters is that the project still compiles for the Xbox target with the shortened GamerServices names. Then a quick run should confirm that the Guide still pauses the game and that X still triggers the sign-in prompt. It should also confirm that the death message still appears in the same spot after the delay, and that players, enemies, shots and spiders still draw in the menu and during play as they did before.